Changing an overlay's properties after it is on a display recreates it on the renderer, and things can go wrong. Its events should still fire once each. Positions a user dragged should be kept. A drag that starts before the overlay has ever been painted should start from the vertices the overlay was created with.

In the event test, a ClassicTool subscribes to Click, Drag and Dragged, and notifications 15, 16 and 17 are sent. The test then expects each event once. A rename probably recreates the object on the renderer. If the tool hooks the display's events again on each recreate, every event fires twice. So I set tool.Text to "renamed" before the notifications, and the existing single-event expectation then checks that a recreate leaves exactly one subscription. I don't add a separate duplicate-count assertion, because the expected list already does that job.

The handle-drag test needs the opposite case. As it stands, the display may paint the tool before the drag and hand it renderer-side vertices. Setting ManualOverlayRefresh to true before adding the tool keeps it unpainted, so the drag must use the vertices the tool was made with as its reference. The other overlay tests, for geometry setters and dragged labels, come along with this work.